The registry helper leaves the opened key handle open whenever writing one of the values fails, for example when a value is null. The key should be released on every path, including failed writes, so that handles don't leak over a long-running process.

Right now, once `registryKey` is non-null, the method loops over `properties` and calls `SetValue` with `item.Value.ToString()` for each one, writing everything as REG_SZ. It calls `registryKey.Close()` only after the loop finishes. A null value makes `ToString()` throw. The method then returns false, but the key is never closed, and any entries written before the failure stay in place. The fix is to wrap the loop in a `using (registryKey)` block so disposal runs on both the success path and the exception path. That matches the same cleanup I'm applying to the SQLite and HTTP helpers.

I'm not adding try/finally or rolling back partial writes. Partial writes are existing, documented behaviour, and rollback is out of scope. Keeping the explicit `Close()` inside the block is harmless, since disposing after close is fine. A test should pass a dictionary containing a null value and check two things: the method returns false, and the key is released so it can be reopened or deleted.